Several UDP helpers in the network base class do not do what their callers expect, and the tests do not cover them. SetSendPoint ignores the address and port it is given. Sending raw bytes to an endpoint sends something other than those bytes. Batching text shorter than one frame sends nothing. After Connect, sends that name an endpoint fail. After DisConnect, the next UDP instance cannot send. GetPacketHex cuts off a payload that contains the end byte 2A. The tests should pin the intended behaviour so that device search and password exchanges work.

Today SetSendPoint takes an address and a port but builds m_SendPoint from the stored m_IpSendPoint and m_IpPort, so its parameters do nothing. The existing test sets the stored fields to 127.0.0.4 and 9427 and calls it with no arguments, which only passes because of that. The raw-byte Send that takes an endpoint throws away the caller's buffer. It builds a new packet through MainFrm.m_UdpNetClient and sends it to m_SendPoint instead of the given point. The batching path divides the text into frames and loops over the whole frames, so text shorter than one frame produces no frames and nothing is sent.

Connect calls UdpClient.Connect on the shared static client. As its own comment says, that makes every later Send with an explicit endpoint throw InvalidOperationException. Send and SendProperData both pass an endpoint. DisConnect and Close close the static m_UdpBaseClient but leave the reference in place, so probably a later UDP instance picks up a disposed client and cannot send. GetPacketHex looks for "23" and "2A" as plain text, so a payload that itself contains 2A ends the packet early, even when the length field says otherwise.

In the network base class I will connect the underlying socket rather than the UdpClient, so it only takes that device's datagrams and explicit-endpoint sends still work. I will null the static client after closing, and make SetSendPoint use its arguments. The one caller that relied on the old behaviour, the search in the main form, then passes the stored address and converted port explicitly. I choose this over leaving SetSendPoint parameterless because the signature already promises arguments. For short text, batching falls back to a single Send. Related fixes belong in the same pass: IsIpaddress should return false rather than throw on "1..2.3", and the socket-exception path should return false.

The tests need to pin each of these. The SendPoint test sets the stored fields to different values, 127.0.0.6 and 9429, and passes 127.0.0.4 and 9427 directly, so a receiver on the passed address only gets traffic if the arguments win. After the existing sends, batching "short" must produce the same broadcast frame that Send("search") produces. Sending bytes 1 and 2 through the endpoint overload must deliver exactly "0102". A GetPacketHex case with a declared length of two and a payload of "2A01" must return "2A01" whole.

A new test connects to 127.0.0.4:9427 and checks that the shared client's socket RemoteEndPoint is that device. It also checks that a send naming the device still arrives. Then, after DisConnect in a finally block, a fresh UDP MyNetBase must send a byte that the receiver gets, which shows a new client was built. The receivers use a two-second timeout so a missing datagram fails the test instead of hanging it. A separate small test covers IsIpaddress for a valid address, a part of 256, and an empty part.